When a book download is paused, cancelled or fails partway, the exception from the transfer escapes the download routine before its follow-up handling runs. The pause is then not reported as postponed, the failure is not recorded, and whoever is waiting on the download, along with its registration, may never be completed. Every transfer, whatever its outcome, should always reach that follow-up handling. A paused download should show as postponed without counting as a failed attempt, and a failed one should be recorded as a failure.

The download routine picks a downloader call, stores the resulting task in downloadTask, and then awaits it directly. After the await, the code checks the cancellation token first and the task's fault second. That order is what reports a paused transfer as Postponed without raising its attempt count. The trouble is that a cancelled or faulted task rethrows when awaited. In exactly the cases that the later checks exist for, control leaves the method at the await, so the checks never run and the waiter and the registration are left incomplete.

I will wrap the await in a try/catch that swallows the exception and add a comment saying why. The handling after the await already reads everything it needs from cancellationSource.Token and from downloadTask's own state, so nothing is lost by discarding the exception object. Catching only OperationCanceledException would still let genuine faults escape and skip the same completion. Rethrowing after the cleanup would mean duplicating that cleanup inside a catch or finally. A blanket catch keeps a single path, and the existing ordering still decides whether the result is Postponed or a fault.

While I am in this file, I will move the book-installed toast code in NotifyAddBookDataToModel into a small static helper so the condition reads cleanly. Its behaviour stays the same. I will also drop the Evvezo.Content.ViewModel and Evvezo.ContentDelivery.Extensions usings, which look unused, and I need to confirm the build still passes without them. Tests should cover three cases. A transfer cancelled mid-download should end as Postponed with an unchanged attempt count and a completed waiter. A transfer that throws should take the fault path and also complete the waiter. A successful transfer should behave as it does now.